The soldier upgrade card reads fields from SoldierUpgradeInfo that no longer match what the info class exposes. The class now calls these things the production ID, the locked flag, the level cost and the required building level. The card still uses the older names, so it is out of step with the data model. Other soldier cards, such as the soldier and recruitment items, are moving to their info classes' current field names at the same time. The upgrade card needs to catch up so the UI compiles again and keeps the same behaviour: the locked state, the level label, the gold cost and its colouring, the unlock-level message, and the model display.

Today SoldierUpgradeItem pulls everything from Info. In InitSoldierUpgradeItem it looks up the warrior config with Info.warriorModelId at level 0. It checks Info.locked, asks DataSysWarrior for the production level by the same id, and writes Info.consumption into the gold label. That label turns red-orange when the user's gold is below Info.consumption. The locked branch and the click handler both put Info.unlockingBuildingLevel + 1 into text_187. The model setup greys out the material when Info.locked is set, and scales the model by uiSize from the config for warriorModelId.

The need comes from SoldierUpgradeInfo itself. Its members are now productionID, isLocked, levelCost and requestBuildingLevel, so the old names no longer line up. This is a rename pass, not a change in behaviour. I map each old field to its new one: warriorModelId becomes productionID, locked becomes isLocked, consumption becomes levelCost, and unlockingBuildingLevel becomes requestBuildingLevel. Every comparison and every +1 offset stays exactly as it is. The card should still show "Lv" plus level + 1, still compare gold with a strict less-than, and still show the building level one-based.

productionID does not feed straight into GetWarriorConf or GetSoldierProductLevel, which take an int, so I cast it with (int). That implies productionID is a different numeric type, probably a long or an unsigned type. I could change the config and data-sys signatures instead, but that would spread into every caller, and the sibling cards pass int ids. A local cast keeps the edit narrow. The edge case is an id too large for an int, which would wrap. Config ids are probably small, but whoever owns SoldierUpgradeInfo should confirm that.

This has to be done in three places: the lookups in InitSoldierUpgradeItem, the locked check in the click handler, and the model setup, where both the shader swap and the second GetWarriorConf call need updating. I am deliberately leaving the existing oddities as they are. The config returned by GetWarriorConf is used without a null check, and the code assumes a SkinnedMeshRenderer exists. Fixing those is separate work. Related files are making the same kind of move: SoldierItem now reads mCanDrafted, mSoldierID, mGold and mLockLevel, and RecruitmentItem reads mSoldierId, mCount and mHarvestTime. Any other reader of the old SoldierUpgradeInfo names still needs a look.

Tests should pin down that an unlocked card shows the name, "Lv" with the production level plus one, and levelCost. The cost should go red-orange only when gold is strictly below levelCost, so gold equal to the cost must stay uncoloured. A locked card should show text_187 with requestBuildingLevel + 1 and a greyed model. Clicking a locked card should only raise the toast and send no upgrade message.